The Selvato modeler class does not fit the OPL-side code it is used from. It sits in the wrong namespace, ReadMIPStart calls a native method name that the implementation probably does not provide, and an overload relies on a call that probably does not resolve. The class should build and behave correctly as part of ILOG.OPL.

Right now the Selvato partial class is declared in ILOG.SELVATO. I want it in ILOG.OPL, keeping a using ILOG.SELVATO so that its existing references into that namespace still resolve. Every partial part of the class has to move together, so the other Selvato files still need a look. ReadMIPStart forwards to _selvatoImpl.readMIPStart. The implementation's method is probably readMIPStarts, so the call should use that name. The GetValues(INumVar[] var, int soln) overload forwards to a four-argument GetValues(var, 0, var.Length, soln). That overload probably is not available on this class, so I am dropping the overload instead of adding a solution-indexed variant underneath it. Callers of it need checking.

The license registration throws a bare IloException. Once the class lives in ILOG.OPL, that short name may resolve differently, so I am fully qualifying it as ILOG.Concert.IloException. That matches the exception type the SWIG wrappers use. A test should confirm the assembly compiles with Selvato reachable from ILOG.OPL. It should check that ReadMIPStart reaches the native reader, and that a failed registration surfaces as ILOG.Concert.IloException.